Resuming a saved battle loses where its game flow was. In Chap2_30_GP the flow turns the bars and the victory condition off and later back on. A save made while they are off should resume with them off. A save made after the flow has finished should resume with the flow finished, not replayed.

Today the battle's SaveState writes the clock, the timers, the resources, the units, the battle field and the units bars, followed by the camera and the game flow. Anything a SetEnabledCommand switches is applied to live objects and never recorded, and every option starts enabled in a new level. So a resumed battle comes back with the top bar showing and the victory condition running, even when the flow had them off. LevelBase.LoadState also keeps the freshly built game flow controller when the save has no "gameflow" section. A save made after the flow ended therefore probably starts the flow over. My plan is to have the level record each switch the flow makes, save those switches as lines next to the resources, and replay them through the same command on load. That keeps the effects identical to the original run and avoids a separate restore path for each option. I also want LoadState to drop the game flow controller unless the save carries it. I could try saving the flow's position alone, but that would not cover a save taken after the flow has ended.

The test plays Chap2_30_GP for 120 frames and restarts from that save. After the restart it checks that the TopBar is hidden and the victory timer is 0. It then runs 1200 more frames, checks that the TopBar is showing again and the timer is running, restarts again, and checks that the TopBar is still showing, that the timer keeps growing past its earlier value, and that no exception was thrown.